The tblRingnummerAlias step of the MultiBaseCS import still tests the database type against old eDBMS names for the two Access engines. Other files are being moved to the current eDBMS members, so this check needs to use the current Access member as well. Otherwise the project will not build consistently.

Before importing, this Select Case on Application.Database.DBMS picks how to load the existing tblRingnummerAlias rows. It matches eDBMS.DBMS_ACE and eDBMS.DBMS_JET, which are separate names for the two Access engines. The rest of the project now uses eAccess, eSQLServer, eSQLServerCompact, ePostGreSQL and eOracle, and probably no longer has the older members, so this Case would no longer compile. I'll map both old Access names to eAccess. That gives the Case the same value twice. This is redundant but legal in VB, and it follows the same one-for-one mapping used in the other import classes. I could collapse it to a single eAccess, but keeping it parallel makes the mapping easier to check.

Both branches here currently run the same GetDataSet query. The comment on the Else branch says this does not work with Access because the data volume is too large, so a separate look at that logic is still needed. It is outside this rename. The other Select blocks in this class that were updated alongside it need the same check. A build plus an import into an Access target should confirm that the Access branch is chosen.